The message queue guards its journal update with a catch-all, so real programming errors are logged and lost along with ordinary journal failures. The journal's own failures (too many values for the columns, a source that is not registered, a journal not yet initialized) should share one exception type, so callers can handle exactly those and let everything else surface.

Today the journal manager throws different exception types. Padding a record's values throws ArgumentException when a tuple has more values than columns. Looking up a registered source throws InvalidOperationException when the SourceId is unknown. CreateCommand throws InvalidOperationException when the connection is null. Since these share no type, the message queue wraps item.Serialize().ToRecord() and journal.UpdateRecord(record) in a catch on Exception and logs an error. That hides a NullReferenceException from serialization just as it hides an unregistered source. I will make all three journal throws use FieldAccessException. Then the queue catches only that type, logs it as before, and anything else propagates.

The cost is that other exceptions from UpdateRecord, such as errors raised by the Sqlite calls themselves, will no longer be caught there. I need to check whether that is acceptable, and whether the journal manager has other throw sites that should use the same type. Tests should confirm that each of the three conditions raises FieldAccessException, and that the queue logs such a failure instead of throwing.